The test harness's Run exits the program right after Body returns. When a test's Body registers its own waits, for example waiting for InitItem to be enabled again after a reader init, those checks never run before exit. Run should exit only after they finish, so their assertions actually count.

Right now Run queues one Expect that waits for the form to be visible, InitTimer stopped and lbReaderInfo past "Search Reader...". When that holds, it calls Body, then at once calls Reply(DialogResult.Yes) and clicks ExitItem. A Body that only asserts synchronously is fine. But a Body like the reader re-init test clicks InitItem and calls Expect itself. Those follow-up steps sit in Steps while the program is already being shut down, so their assertions are probably skipped or hit a closed form.

I won't make Body return a signal or add a separate "done" flag. Instead I'll wrap the exit in one more Expect whose condition is Steps.Count = 1. Reading the condition, that one counted entry is most likely the exit step itself. I still need to check in Expect and the timer loop how Steps is filled and drained, to be sure the count means what I assume. Nested Expects inside Body's steps should also be covered, since they keep the count above 1. A test should pin down that a Body with nested Expects has its inner assertions run before the Exit confirmation.